The form named FormPOSScanner still has its Load and Closed event handlers named after a stocktake form, probably left over from copying an existing form. The misleading names make the code harder to follow and easy to mistake for another screen. The handlers should be named after the form they belong to, with behaviour left unchanged.

The form's Name is set to "FormPOSScanner" in its designer setup, but its lifecycle handlers are called FormStocktake_Load and FormStocktake_Closed. The Load handler wires BarcodeScanner.GoodRead, enables the scanner, connects TCPMessageLib to the host and clears the form state. The Closed handler disables the scanner and unhooks GoodRead. Nothing is functionally wrong. The issue is only that the names point at a different form, which confuses anyone reading or searching the code, and especially anyone who may also be maintaining a real stocktake form.

I'll rename both methods to FormPOSScanner_Load and FormPOSScanner_Closed. The subscriptions in InitializeComponent reference the methods by name, so they have to change together or the build breaks. Renaming the handlers is better than adding new ones that delegate to the old names, because that would keep the confusion. The bodies stay exactly the same. It's worth a quick search to make sure nothing else in the project refers to the old names. The test is simply that the form still builds, enables the scanner and connects on load, and disables the scanner on close.